The options dialog's code-behind is hard to follow, and no behaviour needs to change. A few names say the wrong thing: the flag that guards the ten group lists reads as if a value changed, the helper that counts group 10's channels calls the combo boxes check boxes, and the main tab control is named after just one of its pages. One comment points at a fixed line number that no longer lines up. Some casts and conversions do nothing. I want names and comments that say what the code does, with behaviour exactly the same.

This is a readability pass, so the rule is that nothing observable may shift. The VOX page loads `ZalreMex.Instance.VOX.Sensitivity` and `HoldTime` into `SelectedIndex` through an `(int)` cast. Dropping the cast only compiles if those properties already convert to int without one. I expect they are int or a narrower integer type, but I need to check their declarations first. If either is an enum, the cast stays.

The priority channel times wrap `Convert.ToInt32(cbPriorityChannelTime.Text) / 10` in a second `Convert.ToInt32`. Dividing an int by 10 already gives an int with the remainder cut off, so the outer call changes nothing. The same holds for `cbNormalChannelTime`. The comment above these lines still holds after the cleanup: "70" gives 7, and empty text throws in the inner conversion, which the catch turns into 0. I keep the inner conversion so the exception path stays the same.

In the emergency section, a comment warns that "the assignment at 329" must come before the `EmergencySignalEnable` line. That byte is read from `EncodeType`, so the ordering rule matters. A bare line number goes stale the first time anything above it moves, and it probably already has. I'd rather describe the dependency: the `EncodeType` assignment above has to stay ahead of this line. That version survives edits.

The group page has the most misleading names. `_isGroupValueChanged` is set to true for the whole time `GroupComboBox_MaxValueRefresh` rebuilds the ten lists. It is cleared only after `cbGroup10` is reselected. `cbGroup1_SelectedIndexChanged` returns early while it is set, which keeps the rebuild from triggering itself. So the flag means "the lists are being refreshed", not "a value changed", and I'll rename it `_isRefreshingGroupLists`. The handler's summary comment names the flag, so it changes with it. `GroupCheckBoxRemainValue` works on combo boxes and returns `MaxCH` minus groups 1 to 9, which is group 10's count. It becomes `GroupComboBoxRemainValue`. Both are private, so every use is in this class. I still search the project for any use through reflection or a string name, and I don't expect one.

The designer names the tab control `tabControlBCLO`, even though BCLO is one of its nineteen pages. `tabControlOptions` describes it better. Renaming means changing the field declaration, the `InitializeComponent` body, the `SuspendLayout`/`ResumeLayout` calls and the `Name` string. The form's code-behind may use the control too, for example to select a tab or switch pages on and off, so I need to look there and update those uses with the designer. The `Name` value changes with the field. Anything that finds controls by name, such as saved layout or localisation resources, needs a check.

Since behaviour must not move, tests should pin down what is already true. Priority and normal times of "70" store 7, "75" also stores 7, and empty text stores 0. Loading VOX settings picks the index equal to the stored value. With the refresh guard on, changing one group list runs exactly one refresh, `cbGroup10` ends up holding the leftover count, and the handler doesn't recurse. Setting an emergency encode type and enabling it should store that type in `EmergencySignalEnable`, and disabling should store 255.